In GetRequests, the core service client sits in a local named `asc`. The name is unclear and says nothing about what it holds. It should have a descriptive name so the method reads plainly and is easier to maintain, with behavior left exactly as it is.

GetRequests gets a client from SelmevikServiceChannelManager.GetCoreService() and stores it in a local called `asc`. It builds a CoreAPI.PagingInfo with PageNumber and PageSize both set to 0, then calls GetProvisioningRequestsByStatusAndTime with the account id, the statuses as an array, the time range and the paging info by ref. It then projects the results. The only problem is the name `asc`, which is unclear and hides the fact that this is the core service. I am renaming it to `coreService` to match the factory method, rather than something shorter or more generic.

The variable is local, so the change touches only its declaration and its single use in the same method. No signatures, callers or other files change. Other methods in this helper that use the same abbreviation probably deserve a look, but I am keeping this change to GetRequests. Behavior stays the same, so there is no new test case. The existing tests for GetRequests, if there are any, should still pass, and a clean compile confirms that nothing still refers to the old name.